Currency text whose dollar sign is not the first character, such as "($5.00)" or "-$5.00", reads back wrong or as zero. Any single dollar sign should be ignored wherever it stands, so negative and parenthesised amounts parse to their real value.

Right now, once `strValue` contains "$", the code always drops the first character with `Substring(1, ...)`. That only works when the dollar sign leads. For "($5.00)" it removes the opening parenthesis and leaves "$5.00)", an unbalanced string. `decimal.TryParse` with `NumberStyles.Currency` probably fails on it, and the failed parse leaves `outResult` at zero. For "-$5.00" it removes the minus sign, so the sign is probably lost. The fix is to remove the character at `IndexOf("$")` instead of assuming position zero. I am keeping the `Contains` guard and the rule that only the dollar sign is stripped, and other symbols are still left to the current culture. I am updating the comment to match.

One edge case: only the first "$" is removed, so text with two dollar signs still probably fails and reads as 0. Another place reads `this.Text` with the same leading-strip logic and needs the same fix so the two stay consistent. Tests should pin down that "$5.00" gives 5, that "($5.00)" and "-$5.00" give -5, that plain "5.00" is unchanged, and that unparsable text still gives 0.